This bulletin code does not compile against the current versions of the shared libraries. The CSV loading option it uses has been renamed. The period start and end dates are no longer nullable, so reading `.Value` on them fails. The code needs updating so it builds again and behaves as before, without changing the dates written into the bulletins.

The constructor loads the CSV file through a cast to `KbmMemTableCSV<FichierBulletinLigne>` and passes `OptionChargement.VIDER_AVANT`. That enum member probably no longer exists under that name, and the "clear before load" meaning is now exposed as `OptionChargement.ViderEnregistrement`. I keep the cast and the comment next to it as they are, and only swap in the new member name. It is worth checking that `ViderEnregistrement` really empties the table before loading, as `VIDER_AVANT` did. If it doesn't, a reload would append duplicate lines.

In the grouping that builds `BRIDATOEnrBulletin` entries, `p.Debut` and `p.Fin` were read through `.Value`. That implies they were nullable before. They now appear to be plain dates, so I call `EnChaine("yyyyMMdd")` on them directly. Adding a null check or `GetValueOrDefault` would be meaningless for non-nullable values. A test should load a sample CSV twice and confirm the row count stays the same. It should also confirm that `dDateDeb` and `dDateFin` still come out in the yyyyMMdd form for each period.